Several test classes each click the save button on their own way. One class has a private helper that answers Yes to the confirmation, queues any further answers, clicks, and pumps for 100 ms. Others inline the same steps with a 300 ms pump, a 100 ms pump, or no pump at all, and one looks the button up as a plain Button. This drift makes the save-dependent tests brittle and hard to read. There should be one shared way for tests to save on the test screen, giving the same confirmation handling and the same wait everywhere.

Right now the "save" step in the tests is written out four different ways. In this file a private static helper, `Save(Screen, params DialogResult[])`, queues `DialogResult.Yes` for the confirmation and then queues each extra answer. It clicks the `saveButton` SimpleButton and calls `Screen.Pump(100)`. Two other tests inline the Yes answer, the click and a 300 ms pump. The `Post` helper does the same with a 100 ms pump and fetches the button as `Button`, not `SimpleButton`. One context-menu test clicks without pumping at all and calls `contextMenuStrip1_Opening` straight away.

The cause is that there is no single place that owns "save and wait". Each author copied what they needed and picked their own wait. A test that pumps too little or not at all can read the grid or the context menu before the save work is done. Whether that test passes then depends on timing, not on behaviour.

I want to move the helper onto the `Screen` class as an instance method, `Save(params DialogResult[] answers)`, next to `Answer` and `Pump`. That is where the other screen interactions already live, so `screen.Save()` reads like `screen.Select(...)` or `screen.Answer(...)`. I could instead keep a static helper in one test class and make the others call it. But the callers sit in several unrelated test classes, and a cross-class static dependency is worse than a method on the object they already hold. The method keeps the ordering the private helper had: Yes first, then the caller's extra answers in order, then the click. That ordering matters because the answers are queued before the click triggers the dialogs.

For the pump I'll use 300 ms, the longer of the existing values. The tests that pumped 100 ms get more time to settle, and the one that didn't pump at all now waits before it inspects the context menu. I'm choosing to trade a little speed for stability. Inside `Screen` I'll fully qualify `DevExpress.XtraEditors.SimpleButton` so that file needs no new using. `Post` currently asks for a `Button`. Switching it to the shared method means it will look the control up as `SimpleButton`, so I need to check whether `Get<T>` tolerates that. I'll also check that this screen's `saveButton` really is a SimpleButton, as it is everywhere else.

What else has to change: delete the private `Save` from this class and rewrite its call sites as `screen.Save()`, `screen.Save(DialogResult.No)` and `screen.Save(DialogResult.Yes)`. The extra argument there answers the follow-up question about a voucher that was already created. Replace the inlined sequences in the other four test classes the same way. I also need to make sure no other test still uses the old static signature or inlines the same steps.

The existing assertions should hold unchanged and act as the check. Grouped and ungrouped saves should still produce the "fiş oluşturma süreci tamamlandı" message. The missing bank code case should still mark every selected row. Answering No to the duplicate prompt should leave the row non-transferable with no fiche number. Answering Yes should post it with a "TRF" fiche number. The context-menu test should now reliably see `inspect` and `change` enabled after saving, because the wait happens before that check.